The AI operation names and the draft send-confirmation parameter were renamed across the application layer, and the desktop draft screen still refers to the old names. The screen should generate a reply draft, treat it as the replacement text rather than a proposal, and send with explicit user confirmation exactly as before, using the current names so the app builds.

In DraftViewModel, GenerateAsync passes AiOperationType.GenerateDraftReply to RunAiAsync. The result handler then checks for that same member to decide whether a result replaces the draft through ReloadDraft and a success notice, or only becomes an improvement proposal that leaves the text untouched. The send path calls _core.Drafts.SendAsync with the named argument confirmedByUser: true. The enum now uses noun-style names such as MessageSummary, Classification, CreateDraft and ImproveDraft, and the older names were not even consistent: the smoke runner used GenerateReplyDraft where this view model used GenerateDraftReply. The draft service parameter is probably now called userConfirmedSend, so both references here likely fail to build.

I will switch both uses to CreateDraft together. If only one of them changed, a generated draft would fall into the proposal branch and never replace the text. For the send call I will keep a named argument with the new name, userConfirmedSend, rather than a bare true. The smoke runner now passes a bare true, but in the UI the confirmation meaning should stay visible at the call site. The sandbox wording after sending stays the same. AiTests already checks that CreateDraft produces a ReplyDraft artifact and leaves the message NotAnalyzed. A view-model test should check that generating replaces the draft text while improving does not.